When the data importers are registered as IDataConnector exports, one importer that throws during registration keeps every importer after it in DataImporters from being registered. Each importer should be registered on its own, so a single bad entry costs only itself and the rest stay available.

Today the foreach over DataImporters sits inside a single try. The first call to ServiceProvider.Current.RegisterExport<IDataConnector> that throws jumps to the one catch, so the loop ends there. Under OTHER_DOMAIN_VERSION the exception goes to ServiceExceptionHandler.HandleException; without that symbol the catch is empty and the failure is swallowed. In both builds the importers after the failing one never get registered. Execution then carries on to set LeadingIndex, and the comment there already assumes registration can fail.

The fix is to move the try/catch inside the loop, so each registration is guarded separately. The handling of each exception stays the same: forwarded under OTHER_DOMAIN_VERSION and swallowed otherwise. If several importers fail, the handler is now called once per failure instead of once in total, and I should check that the handler copes with that. LeadingIndex is still set after the loop. A test should use a failing importer in the middle of the list and check that the importers before and after it are registered, and that the handler gets each exception under OTHER_DOMAIN_VERSION.